The RCPT TO handling in the SMTP session is hard to read and risky to maintain because its local variables carry meaningless names such as str1, recS1, recS2, s1 and s2. Anyone touching greylisting, distribution lists, mailbag or relay checks has to work out again which string is the full recipient address, the user part, the domain part, or the DSN NOTIFY and ORCPT values. Please give these variables descriptive names throughout the handler. Nothing the server does should change: every reply, log line and recipient entry must stay exactly as it is today.

The RCPT TO branch takes the address out of the first argument with PickAddress and stores it in str1. It splits that address with SplitAddress into recS1 and recS2, which are the user and the domain. When the session is ESMTP and there are extra arguments, it reads the DSN parameters into s1 and s2 through GetNotifyParameter and GetOrcptParameter. After that these five names are used across a long nested block: the banned-domain check, the domain group lookup, broadcast accounts, principal user resolution, greylisting, plugin callbacks, quota and whitelist checks, distribution lists, mailbags, exception domains and the relay decision. Each DsnRecipient built along the way takes Address, Notify and Orcpt from them.

Nothing is broken. The problem is that the names say nothing about what they hold. s1 and s2 only show their meaning where they are assigned, and recS1 appears near login in a way that is easy to misread. For example, the check that logs "Mail will go to an account" compares the original user part with the resolved principal login, and with these names it is not clear which one is which.

I will rename str1 to recipient, recS1 to recipientUser, recS2 to recipientDomain, s1 to notify and s2 to orcpt, and apply the new names everywhere they are used in the handler. I am not adding a small type to group these values or moving parts of the handler into helper methods. The handler already relies on many session fields and ref-style calls, and that kind of restructuring would change behaviour in ways that are hard to review. A local rename can be checked by reading it. I am keeping login as a separate variable. It starts as a copy of the user part and is later replaced by the result of GetPrincipalUserName, so it must stay distinct from recipientUser.

Some care is needed. The name r is already used for both DsnRecipient and DistribListRecord in different scopes, and r2 is used in the distribution list path. I am leaving those as they are so I do not cause a collision or widen the change. The new names must not clash with anything already declared in the enclosing method or class. In particular notify and recipient need a check against fields and parameters, because a local with the same name would hide a field without any warning. RecipientMailbag keeps its current name. Every string the client sees or the log records must keep its exact text, including the 550, 250 and 551 replies. Only the variable passed in changes name, and it holds the same value as before.

The rename stays within this handler. All four calls to afterRcptTo, both greylisting calls, MailbagRecipientOK, InExceptionDomains and IsBroadcastAccount get the same values as before, just under the new names. No signatures change, so callers and plugins are not affected.

Tests should show that behaviour is unchanged. A scripted SMTP session should send RCPT TO for each type of recipient: banned domain, local user, full mailbox, distribution list, mailbag, exception domain, relayed address and unknown user. Each one should get the same reply text as before. The recorded DsnRecipient should keep the same Address, Notify and Orcpt values when ESMTP NOTIFY and ORCPT parameters are given, and should have empty values when they are not.